The published form view no longer lines up with the shared types it depends on. Master-detail binding failures are reported under issue codes that are out of step with the current issue vocabulary. Session-field rejections do not express that the client must refresh its publication. Field type checks and dataset paging do not go through the shared, immutable contracts. I want the view to build again and to report binding problems with the current codes. Rejections about missing identity, context mismatch or missing access declarations should clearly ask for a refresh. Paged dataset reads should still carry a correct continuation.

Right now the binding validation in `PublishedFormView` returns `MasterDetailIssue` values under their older names. `RevisionMismatch` is used when the bindings' form id or form revision differs from the revision. `InvalidKey` is used for an edge with a missing detail or a zero `LinkAttributeId`. `DuplicateDetail` is used when a detail already has a master. `BindingNotFound` is used when a master or detail slot does not resolve to an indexed class. `CycleExceeded` is used when the walk up the master chain goes past 4 steps. The shared enum now uses a different set of names, so these references need to move onto it.

I map each site by what the check actually guards. The first check covers the form id as well as the revision, so `FormMismatch` fits better than a revision-only name. A missing detail or a zero link attribute is a malformed edge, so it becomes `InvalidBinding`. A slot that does not resolve in the published model index becomes `BindingNotPublished`. The `++visited > 4` guard limits chain depth, so it becomes `DepthExceeded`. The second-master case is the awkward one. The comment says one master per detail keeps the links a forest. The new vocabulary probably has no separate duplicate code, so I report it as `Cycle`, meaning the forest shape is broken. I should confirm that no dedicated member exists before I settle on this.

`PublishedSessionFields.Reject` probably now takes a `requiresRefresh` argument in place of `required`. The three rejections for missing identity, model-context mismatch and a missing access declaration all pass true today, and I keep that value. Only the name changes, so callers still signal that the client's publication view is stale.

In the row conversion, the per-field type check calls a local `MatchesField`. That check probably now lives on `ExchangeFieldProjection` alongside `ReadRecordValues`, so I call it there rather than keep a second copy that could drift. I still need to confirm that the old local helper is gone and that the shared one has the same semantics. A returned value must name a known field of the class and match its type. In the edit path, the projection result exposes `Values` rather than `Fields`, so that caller needs the same adjustment.

The dataset type now appears to be immutable, so assigning `Continuation` in place no longer works. I rebuild it with a `with` expression and return the new instance. The returned value must be that new instance, not the original. The logic inside stays as it is. A null `NextCursor` yields a null continuation. Otherwise the continuation repeats the original request with `Cursor` and `SnapshotRevision` taken from the page, plus the seen-cursor set with the new cursor added.

Tests should pin each binding error path to its code. That means form id or revision mismatch, a zero link attribute, a detail with two masters, an unresolved master or detail slot, and a chain deeper than the limit. They should check that the three session rejections carry the refresh flag and point at their JSON paths. For paging, they should check that the returned dataset has a continuation with the next cursor and snapshot revision and a grown seen set, and none on the last page. Rows with an unknown field name or a mistyped value should make conversion return null.